The flag that mutes change handlers while controls are filled in programmatically is named mEvenDisabled_b across many block editor controls. "Even" is a typo for "Event". It makes the code harder to read and to search, and one comment even has to explain the mismatch. The field should carry a name that says what it gates, used the same way everywhere. Behaviour must not change.

In this control, mEvenDisabled_b is a private bool. The constructor sets it to false. DisableEvent sets it to true and EnableEvent clears it, and the constructor brackets its initial combo box selections with that pair so handlers ignore those changes. The same field name is declared separately in many other controls. Their RefreshEDIDStructure, RefreshControlsValues and Validated handlers test it and return early. One comment elsewhere explicitly apologises that the name says "Even" while the flag gates events. Nothing is wrong with the logic. The name is simply misspelled, so the fix is a pure rename to mEventDisabled_b. I also considered replacing the flag with detaching and reattaching handlers. The comments describe the flag approach as deliberate, though, and that would change behaviour, so it is out of scope.

Each class owns its own field, so the rename has to cover every declaration, every assignment in constructors and in the DisableEvent/EnableEvent pairs, every early-return check, and the XML docs and inline comments that mention the name. That includes the comment about "Even", which should be updated or dropped now that the name is correct. Any file I miss won't compile, so a full build is the main check. After that, a text search for the old spelling should find nothing. No new test is needed, but existing UI behaviour, such as handlers staying silent during initial population, should still hold.